The pixel-decoding loop in KVM.Utilities names its colour channels misleadingly. The green channel lives in a variable called `R`, blue sits in `B`, red sits in `unchangedR`, and the RGB565 pieces and output bytes are called `u16` through `u19`, `i16` and `wordl`. This makes the packing logic hard to check and easy to break. I want the names to match what each value is, with exactly the same bytes yielded and the same end-of-data behaviour.

The loop reads each pixel with `GetPixel(j, i)` for columns 36 up to but not including 836. It takes the three channels and counts pure-grey (128,128,128) pixels toward `nodatacount`. It packs the channels as RGB565 by shifting the masked bits: red & 0xF8 shifted left 8, green & 0xFC shifted left 3, blue & 0xF8 shifted right 3. It then yields the high byte and then the low byte. The logic is correct. The problem is only the names. Calling green `R` invites someone to "fix" the grey check or the masks to the wrong channel. The existing comments already spell out the 0x8410 grey value and the high-byte-first order, so names like `red`, `green`, `blue`, `red5`, `green6`, `blue5`, `rgb565`, `highByte` and `lowByte` line up with them directly. This fits the same naming cleanup going on in neighbouring utilities.

I'm renaming only. I'm not reworking the expressions, because any change to the shifts, the masks, the yield order, or where the `nodatacount == 10` check sits relative to the yields would change the output. It matters that the tenth grey pixel's bytes are still yielded before decoding stops, and keeping the statement order intact preserves that. Nothing outside the loop refers to these locals, so nothing else has to change. A test should decode a bitmap with known pixels and assert the byte stream. Grey should give 0x84 then 0x10. Decoding should stop right after the tenth grey pixel anywhere in the image, whether or not the grey pixels are consecutive.